The project does not build: this widget's hand-written partial still implements partial methods that no longer have any defining declaration. It should compile again, and adding and removing extended properties must keep working exactly as they do now.

Right now AddExtendedProperty and RemoveExtendedPropertyAt are written as private partial methods with bodies. ApplyLoadParentEditRecord is also a partial implementation. It reads a string through loader with VisiblePropertyMetadata and passes it to SetVisible. The companion partial for ReferenceInlineExpression is being cut down, and it probably no longer declares these signatures. A partial method that has an access modifier needs both a declaration and an implementation, so these bodies now fail to compile.

I could put the declarations back on the other side. But that part is being reduced, so I'd rather make the two collection helpers plain private methods and keep their bodies. AddExtendedProperty still creates the collection lazily through Initialize. RemoveExtendedPropertyAt still assumes the collection already exists.

I'm dropping ApplyLoadParentEditRecord. The fields this type keeps are value, example, style and extended properties, so the visible-value load probably has no place here. I still need to check that nothing calls it, and that the callers of the two helpers still resolve.

A test should pin down three things. The first add creates ExtendedProperties when it is null. A later add appends to the same collection. RemoveAt takes out the child at indexInParent.